In the Scene7 drag-and-drop step, a released item that glides back to its default spot can be grabbed again mid-flight. An interrupted touch (e.g. a system gesture or incoming call) never ends the drag, so the item is left hanging. Also, the Next button sends the player back to Scene6 instead of forward to Scene8. Dragging should behave reliably, and Next should advance.

Right now Touch_Ended takes selectedItem, tweens it back to its DefaultInfo.DefaultPos over 0.4 seconds, and clears selectedItem straight away. Nothing stops a fresh touch from picking that same item up while the tween is still running. That fights the tween and can leave the item in the wrong place or sorting layer. I'll set DefaultInfo.IsTouchAble to false before the DOLocalMove starts and back to true in its OnComplete. This assumes the touch-began selection already honours IsTouchAble, which I should confirm. I prefer this to delaying the clear of selectedItem into the callback, because that would keep Moved frames driving an item that is already animating.

Update only calls Touch_Ended on TouchPhase.Ended. A Canceled touch skips it, leaving selectedItem set and the item stranded, so Canceled should take the same path. BtnNext_Click loads "Scene6" and its summary says it goes back. It should load "Scene8", and the summary needs fixing to match. The same drag fixes belong in the sibling scenes. A test should pin down three things: the item can't be grabbed during the return, a canceled touch returns it, and Next loads Scene8.